The optional request parameters in this class can filter by brand but not by when a record was last updated. Callers want to ask only for records updated within a window, down to the time of day, so that repeated syncs fetch only what changed.

The class in CalteVanERP.POCO holds plain string auto-properties such as brand, which are probably serialized as-is into the request. Nothing in it bounds the last-update time, so a sync has to pull everything. I am adding update_date_from and update_date_to as strings, each with a setter function that takes a Date. The function formats it as "yyyy-MM-dd HH:mm:ss" with InvariantCulture and returns the result. The order-list parameter class is getting the same pair. Formatting here, rather than exposing Date properties, keeps the wire text fixed. It does not depend on the machine's culture or on the serializer's default date format.

The setters keep the 24-hour clock and the seconds, and they do no time-zone conversion, so callers must pass times in whatever clock the remote side expects. Leaving a property as Nothing is meant to send no bound. Whether null really drops out of the request depends on the serializer settings, which still need a look. Unlike the order-list class, I keep these as ordinary auto-properties like the rest of this class, so callers could still assign a raw string. A test should set a thread culture with different separators and check the exact output. It should also check that the returned value equals the property, and that both properties start as Nothing.